The color-selection controller's begin-state animation and its selection handler use cryptic local names: `des` for what is really the starting position, `dd` for the vertical offset, and `slc` for the newly selected swatch. Anyone reading or changing this code has to work out what each one means. Give them descriptive names that say what they hold, and keep the behavior exactly the same.

In `BeginState`, `Enter` captures the current position in `des`. That name suggests a destination, but the value is really the origin the animation starts from. It then computes `dd` as the distance from the current y to 0.4 above the bottom edge (`-IWCamera.Instance.HalfHeight + 0.4f - des.y`). `Execute` adds `Vector3.up * dd` scaled by `m_backCurve` to that origin until `time` passes 1. I'm renaming `des` to `origin` and `dd` to `offsetY`, which match what the comment already describes. In `OnEventInputSelectColor`, `slc` becomes `selected`. That is the swatch that replaces `m_RetainSelect` after the previous one gets `OnReleaseSelected()`.

This is a rename only. Arithmetic, timing (`deltaTime * 2`), the `Clamp01`, and the null check on `m_RetainSelect` all stay as they are. The sibling `GL10SelectThingsBase` has the same `BeginState` with a 0.7 offset, so it gets the same names for consistency. Its exit state really does target a fixed point, so keeping `des` there is correct, and only its `dd` changes. All the fields are private to their nested classes, so no other code should reference them. Existing behavior tests should pass unchanged. A compile check is the main guard.